The player script has several getters and the ammo/fire-mode HUD update that store a value in a throwaway local and then immediately return or assign it. This adds noise. Simplify these spots to direct expressions without changing what the HUD or the properties produce.

The getter for the UI manager calls FindObjectOfType<UIManager>() and then returns that local. The workbench-level getter fetches PlayerCraft's CurrentWorkbenchLevel into a variable and returns it. The HUD update builds AmmoLoaded and CurrentFireMode locals before assigning them to the ammunition and weapon-state texts. None of these locals are reused, so I fold each one into its return or assignment. The same cleanup is happening in the UI manager's IsUI, and InventorySlot's fully qualified PlayerBase names are being shortened. I'm deliberately not caching the FindObjectOfType result here, because that would change lifetime behaviour and is outside this tidy-up.

The one point needing care is the ammo text. Today it casts AmmoLoaded to int before calling ToString. If AmmoLoaded is not already an int, probably a float, dropping the cast could show decimals. I still need to check its declared type before removing the cast. A quick check should confirm the ammo and fire-mode text read the same as before, and that the workbench level comes back unchanged.